The host-driven test classes (JobMenuTests, JobPlayTests, JobCollectionTests, JobCameraTests and the boss/death/credits one) label their summaries and section banners with job numbers such as "Job 9: pause menu". Those numbers mean nothing to a reader of the code and will drift out of date. The comments should describe what each class and section covers in plain words, with no job numbering.

Right now JobMenuTests opens its summary with "Jobs 1, 2, 3, 9 and 10" and splits into banner comments such as "Job 1: launch" and "Job 10: options". The other Job* test classes number themselves the same way: 4 and 12, 5 and 6, 7, 8, 11 and 13, and 14. The numbers point to a list outside the code. A reader can't follow them from the tests, and any reordering of that list silently breaks them. The words after each number already say what the section covers, so the numbers add nothing.

I'll drop the numbers and keep the descriptions. In JobMenuTests the summary will start "Played through the host:", and each banner will become just its topic, like "Launch", "Save slots" and "Pause menu". I'll make the same edit in every sibling class at once so none of them keeps the old scheme. I'm not renaming the classes or the Job prefix, because that would touch test filters and anything that refers to them by name. This only touches comments, so no test behaviour changes and no new test is needed. A quick search afterwards for any leftover "Job " number in comments is enough.